Three dictionary-serializing methods on SerializationStream name their parameter "array": SerializeStringSerializableDictionary, SerializeCharSerializableDictionary and SerializeStringByteArrayDictionary. Each takes a dictionary or a sequence of key/value pairs, not an array. The name misleads readers and anyone passing named arguments. Each parameter should carry a name that says what it is. Serialized output must stay byte-for-byte the same.

All three methods take key/value data. The two generic ones take an IDictionary<string, T> and an IEnumerable<KeyValuePair<char, T>>. They replace a null input with an empty dictionary, turn each value into bytes with Serialize, and pass the result to SerializeStringByteArrayDictionary. That method also turns null into an empty dictionary, flattens it with ToArray, writes the count with SerializeInt32, and then writes each entry. Calling the parameter "array" in all three is just wrong. It also clashes with the local "outputs", which really is an array. I'll rename the parameter to "dictionary" in all three. I'm keeping that name for the char overload too, since it's a dictionary in practice and both the method name and its null fallback say so. The null fallback, the ToArray order and the count prefix stay as they are, so no format changes.

The same naming cleanup belongs in the related contract and trie code: TableDefinition's constructor argument, the lambda parameter "@_" in its modify/add logic, the Serialize parameters of ColumnData and TableColumnDefinition, and temporaries such as "temp", "keyStr" and "chartemp". The one real risk is callers that pass a named "array:", "column:", "block:" or "table:" argument, because those would stop compiling, so I still need to search for them. Tests should check that serialization round-trips and yields the same bytes as before, including for null and empty inputs.